Tag names containing non-ASCII characters, such as Japanese tag names, break record-format registration. The format entry and the instance record-format message encode names as Shift_JIS but write each length byte and compute each size from the character count. A name like 温度 therefore gets a length byte and total size that are too small, and its bytes are cut short. Lengths and sizes should be counted in Shift_JIS bytes so such datasets register correctly. The tests should prove this for a multi-byte tag name as well as for plain ASCII.

In the registration code, every tag name (szTag_Result, szTag_Format and each dataset link's pTagName) goes through Encoding.GetEncoding("Shift_JIS").GetBytes. But the length byte, the running woDataSize and the count passed to Array.Copy all use string.Length. For ASCII names these agree, which is why ASCII names are not affected. For a kanji name the character count is smaller than the Shift_JIS byte count. The length prefix is then wrong, the entry size is understated, and Array.Copy truncates the encoded name. In the sender I replace each of those Length uses with GetByteCount on the same encoding, so the prefix, the size and the copied bytes all describe the same byte sequence.

The tests share the same blind spot, so they need changes too. FormatSize is hard-wired as 7 + 2 * (1 + m_srName.Length + 3 + 2). The 3 silently assumes the suffix is ".V1" or ".V2", and the whole formula counts characters. The expected format bytes are built with Encoding.ASCII, and the record-format message the test sends is also built from ASCII bytes and character lengths. A test written that way cannot catch the bug. Worse, once the sender is fixed, the test would disagree with it for any non-ASCII name.

I don't want to bolt a second copy of the arithmetic onto the tests. I'll make the first tag's suffix a field, m_srTag1, defaulting to "V1" so existing tests behave as before. A DatasetTags property lists both full tag names. FormatSize and the expected format bytes are then derived from that list, using a Shift_JIS encoder held in one static field. The config text written in setup uses m_srTag1 in both the tag line and the dataset line, so the dataset really contains the chosen name. The hand-built EG_INSTANCE_RECORD_FORMAT message also iterates the result and format tags followed by DatasetTags, with Shift_JIS byte counts for its length bytes.

One detail is easy to miss. The expected-bytes builder picks the double type and size by srTag.EndsWith("1"). With a name like 温度 that test no longer means "first tag", so I'll compare against DatasetTags[0] instead. Other things still need a look. The config file is written with File.WriteAllText's default encoding, and I should confirm that the config reader decodes non-ASCII tag names the same way. The Shift_JIS encoding must also be obtainable in the test runtime. If the project targets a runtime that needs a code-pages provider registered, that has to happen before the static field initialises.

The test that pins this down is First_post_registers_the_format_once_per_file. I'll turn it into a Theory with "V1" and "温度". Each case sets m_srTag1 before Start and expects the first post to report 32 + FormatSize + RecordSize. The kanji case is the meaningful one, because its Shift_JIS byte count differs from its character count, so the old counting would give a different size.

Multi-byte names make the single length byte easier to exhaust, since byte counts grow faster than character counts. Names long enough to reach that bound aren't part of this work, and the test names stay short. RecordSize shouldn't depend on tag names at all, so I leave it alone.